Profile selection in the report memento still stores and compares the interpretation of each checked profile using the old `Interpretation` enum (DATA / CONSUMPTION). The rest of the reporting code is moving to `ValueInterpretation`, where consumption is explicitly the K-scaled variant. Saved report settings should record and restore indication and consumption selections in the same vocabulary, so the same profiles come back checked and consumption means consumption with K everywhere.

When the memento is built, each profile type adds a row to `CheckedProfiles` for each of its checkboxes that is checked, carrying ChannelId, EnergyId and an integer Interpretation. The row holds `Interpretation.DATA` for the indication checkbox and `Interpretation.CONSUMPTION` for the consumption one. On restore, the code walks those rows and compares the stored int against the same two enum values to decide whether to set `IsChecked` or the consumption flag on the matching type. Other report code, such as the call to `GetLastMeterings`, now passes `ValueInterpretation.ConsumptionWithK`. So I map DATA to `ValueInterpretation.Indication` and CONSUMPTION to `ValueInterpretation.ConsumptionWithK` in both the save and restore paths. Save and restore have to change together, or rows written by one will never match the other.

Edge case: the column holds raw ints. Mementos persisted under the old enum only restore correctly if the numeric values happen to line up. I still need to check the underlying values and decide whether stored settings need translation. There is also the known hazard in the restore loop: `Single` throws when a channel or type is missing or duplicated, so one stale row aborts the whole restore. This change doesn't address that. A test should save a memento with one indication and one consumption profile checked, restore it, and confirm exactly those flags come back set. I also need to look at other users of the old enum.